The blocks in the Narrative logic that copy a source array into a node's working list use counters named like m_ArrayCounter_198, m_ArrayCounter_206 and m_ArrayCounter_257. The names carry unexplained numeric suffixes, so it is hard to tell what each counter is for or how the copy, the resize and the node call relate. I want these counters to have plain, readable names that say what they track, across every relay in this file. This should match the cleanup in the related Narrative files, and behaviour must stay exactly the same.

Each of these relay methods follows one pattern. It declares a local counter set to 0 and reads a source array into local_166 or local_163. Possables, HumanList, ChapChars and BreakPoints are the sources; Possables and BreakPoints are read through their Get_Refresh accessors. The method resizes the node's list when its length is not equal to the counter plus the source length, copies the source into the list at the counter's position, and advances the counter by the source length. Then it calls the node: RemoveFromList, EmptyList, Reset, In, AddToList or TestIfInList. The counter is always 0 when the resize check runs, so the node's list always ends up exactly as long as the source.

The problem is only the names. m_ArrayCounter_198 looks like a member field because of its prefix, but it is a method-local int. The _198, _206 and _257 suffixes repeat the node number that already appears in the list's own name, and they say nothing about the counter's role. The related Narrative files are moving their copy helpers from tmpPos2462_ and uScriptCurrentArgumentSize to index and source, and this file should read the same way.

I will rename the single counter in each method to index. Relay_TestIfInList_210 needs more care because it has two counters in one scope. m_ArrayCounter_210 is the write position into logic_uScriptAct_IsInListInt_Target_210, and it becomes targetIndex. m_ArrayCounter_212 is the copy offset into logic_uScriptAct_IsInListInt_List_210, and it becomes listIndex. One shared name would not compile there, and separate names make clear that the first counter only grows the target to one slot when it is empty and writes ChapsCompleted into slot 0, while the second sizes the list to match BreakPoints. I am leaving local_166 and local_163 as they are, to keep this pass to the counters. The existing comments about ListCount, BreakPoints refreshing and the target only growing when empty still hold after the rename.

The code suggests a deeper simplification: drop the counter altogether, since it is always 0 at the resize and copy, and the increment after the copy is never read. That would change the structure of every block and drift away from the sibling files, which keep the same counter form under the name index. A pure rename keeps the logic identical line for line, makes review trivial and carries no risk.

For edge cases, each counter is declared inside its own method, so reusing index in many methods cannot clash. I still need to check that the partial Narrative class has no field or property named index, targetIndex or listIndex that a local would shadow. Even if one exists, the renamed locals are only used within these blocks, so the result would be confusing rather than wrong, but I would rather know. The ++ in the target write and the compound additions must keep their exact placement so the index values do not change.

A compile of the whole partial class is the main check. The behaviour worth pinning down is unchanged by the rename. Before each node call, the node's list length equals the source length, so a shorter Possables or ChapChars trims the list and an empty source leaves an empty list. ChapChars and the Possables parameter are reassigned from the list after the node call. The IsInListInt target grows to one element only when it was empty, and otherwise keeps its length with only slot 0 overwritten.